CCFMode, like the other SDK enums, gives each value two names: OFF/ON plus the None/Custom that callers actually use. Each value should have exactly one name, the caller-facing one, so that code, formatting and parsing agree on one spelling.

Today CCFMode declares OFF = 0x00 and ON = 0x01, then adds Custom = ON and None = OFF as aliases. Because two names share each value, converting a value back to a name can give either spelling. Readers also cannot tell which name is meant to be used. The same alias pattern runs through the sibling enums, such as the toggle enums, SyncMode and MeasTimeMode, and they are being collapsed the same way. I keep None = 0x00 and Custom = 0x01 because those are the names callers use, and the numeric values stay the same. Keeping OFF/ON instead would force every caller to change.

The summary comment describes OFF and ON as different from the other toggles' Off and On. Those toggles now use OFF and ON themselves, so the comment has to say instead that this enum uses None and Custom. Any code that still refers to CCFMode.OFF or CCFMode.ON will stop compiling, so I still need to search for it. A test should check that None is 0, Custom is 1, that the enum has exactly those two names, and that (CCFMode)1 formats as "Custom".